The ODBC database class can open a connection and run its existing queries, but it has no way to read a dossier's data back out. Callers need the dossier description and the full loan application (with its applicants, correspondence address and existing proposal) from `aanvraag`. They also need a person's details from `persoon`, their address from `adres`, and their link and file records from `link` and `bestand`. Each should come back as the typed objects the rest of the program already uses. A missing link or file should come back as Nothing, so exports do not hold empty placeholders.

The class keeps one `Connection` that `OpenConnection` opens and reuses, and its existing members run queries against it, mostly returning Boolean. No member reads a row from `aanvraag`, `persoon`, `adres`, `link` or `bestand` into the program's objects. The object types already have public fields whose names match the Dutch column names: `DossierSummary`, `LoanApplication`, `PersonDetails`, `Address`, `NameKindPair` and `FilePayload`. So what is missing is the mapping from a query result to those fields.

I could write one loader per type that assigns each field by hand. But `LoanApplication` reads `SELECT *` and has many fields, and six hand-written mappers would drift from the schema. Since field names already follow the columns, I'll add one private helper, `FillFromRow`. It runs the query with the id as its only positional `?` parameter, fills a `DataTable`, and copies the first row into the target by reflection. It matches public instance fields case-insensitively by column name. Where a field name differs from its column, I alias the column in the SQL: `bsn AS SocialSecurityNumber`, `naam AS Name`, `soort AS type`. That keeps the helper free of special cases.

Value types and strings go through `Convert.ChangeType` with the invariant culture. That should turn an integer `blokkade` into a Boolean, and a stored real `leenbedrag` into a Decimal. A field of a class type, such as `status`, holds only a foreign key. For those I create an instance and set its `Id` from the column value through late binding. This assumes every such type has a parameterless constructor and an `Id` member, and that late binding is allowed in this file. That still needs a check. Nullable value-type fields would probably not convert cleanly through `ChangeType`, so I should check whether any exist.

For edge cases: DBNull columns are skipped, so a null `artikel` stays Nothing. Columns with no matching field are ignored. If there is no row, or `OpenConnection` fails and the table stays empty, the helper returns False. The link and file loaders turn that into Nothing. The summary, person and address loaders return their empty object instead. Ids are passed as Long but stored into `Id` with `CInt`, so a value outside Integer range would overflow. I accept that for now.

The loan-application overload also takes the client, partner, party and case ids. After filling from the row, it sets `eersteAanvrager` and the first entry of `aanvragersParticulier` from the client id. It adds the partner only when `partnerId > 0`, and sets `correspondentieadres` and `bestaandePropositie`. These assignments come after the fill, so they win over any same-named column that `SELECT *` might return. The public member names are whatever callers already use, so I keep them as they are.

A test should run against a real schema through ODBC. A SQLite file built from `schema.sql` and handed in through `Connection` does that. It should pin down several things: the description from both `aanvraag` loaders; `status.Id`, the decimal amount, the Boolean and the child count; that `artikel` is Nothing; and the applicant ids with and without a partner. It should also cover all person and address fields including the aliased one, and the link and file values, plus Nothing when those rows are absent.